When one data provider returns license data that cannot be parsed, the refresh stops processing the remaining providers. Their products and license messages never get loaded. A single malformed provider should be marked as failed while the other providers' license data is still loaded and saved.

There are two places that loop over the data provider list and parse each provider's license XML with a license data parser. In both, when parsing fails, the code logs "Error during parsing license data XML raw data" and sets that provider's entry in getDataStatusListFrom_DataProviderList to EGetDataStatus.ErrorUnknown. It then breaks out of the loop. Every provider after the broken one is skipped, so SaveProductDataToStorage is never called for them. The fix in both spots is to continue rather than break. The failing provider keeps its error status, and the loop goes on to the next one.

I am not adding any extra recovery. Skipping the bad provider with an error recorded is enough. Tests should place a provider with truncated license XML, such as just "<product_data>", before a healthy one. They should then assert that the healthy provider's license messages and products still show up, and that updating license messages still succeeds.